When the kart drops below the road, the game-over fires every frame for as long as it stays down there, so its side effects (such as saving the coins) repeat. The race should end once, with the player's coins saved once and matching the amount they earned.

Today Player.Update calls event_gameOver whenever transform.position.y is at or below -1. Nothing stops that check on the next frame, so game-over fires again and again while the kart sits below the road. I want the race to stop after the first call, so I set GameControls.gameControls.gameRunning to false right after event_gameOver. That uses the game's existing running flag rather than adding a separate "already over" latch. The doc comment above Update should then say that game-over fires once and stops the game.

The new test in HazardTests plays until just after the start and turns off the fallBehindWall so it cannot end the race another way. It puts the kart at y = -1.5 and waits two seconds. Then it checks that the game is over and that PlayerPrefs "coins" equals playerData.coinsAmount. It also checks that the amount is above zero, so the equality is not trivially 0 == 0. If coins were saved more than once, for example added again on each frame, the stored value would no longer match.